When scanning is not licensed, the scanning window still opens with the "Scanning Not Licensed" title, but its sidebar still shows the Menu, Help and About buttons. Those buttons depend on things that are only set up when the window starts normally, so in the refused state they lead nowhere useful or can fail when clicked. When start is refused, the sidebar should show none of these buttons. The user should only be able to read the message and close the window, with no dead controls left behind.

Right now the setup code always adds three sidebar buttons after showing `_scanView`. The menu button, wired to `MenuButton_Click`, goes at the top. The help and about buttons, wired to `helpToolStripMenuItem_Click` and `aboutToolStripMenuItem_Click`, go at the bottom, and each gets a tooltip. The constructor only builds some of its state once the licence checks pass, and these handlers rely on that state. When the start is refused, that state is missing, yet the buttons are still offered.

`_trapezePlugin` is one of the things made only on the successful path, so it serves as a marker that the constructor got through. I'll wrap the creation of all three buttons and their tooltips in a check that it is not null. Disabling the buttons, or guarding inside each handler, would leave visible controls that do nothing. It would also spread the same check across three handlers. The setup around the buttons, showing `_scanView` first and wiring controls afterwards, stays as it is. I still need to look at whether anything later in setup touches `menuButton` on the assumption that it exists, since it will stay unset in the refused case.

The existing not-licensed test checks that the title contains "Scanning Not Licensed" and that the finished-scanning button is disabled. It should also check that `form.Sidebar.Controls` is empty. That pins down that none of the three buttons appear in the refused state, and the test can still close the window through `CloseButton_Click`.